The app version string "0.15.0.7509" is hardcoded in several places. The bundle loader uses it to build the per-platform version manifest filename and in its error messages. The app startup log uses it too. Each release means hunting down every copy, and a missed one makes the loader fetch the wrong manifest or report the wrong version. The bundle loader also hardcodes its cache size and manifest URL inline, and many locals have vague names like str, obj and d. I want a single source for the version, readable configuration values, and clearer names, with no change in behavior.

Right now BundleLoader has "0.15.0.7509" in three places. It goes into the two string.Format error messages in the bundle-loading path: one for a bundle missing from bundleStates, and one for a bundle with an empty url. It also goes into GetVersionFilenameForPlatform, which joins it with "-", the platform name and ".txt". That last use is the dangerous one. GetVersionManifest turns the filename into the manifest URL, so a stale version silently points the game at the wrong manifest. App's startup log line repeats the same literal. The root cause is that the version has no home, so I'll reference AppConfig.APP_VERSION everywhere instead. It has to hold exactly "0.15.0.7509" for now so the manifest filename and URL come out identical. I still need to check that AppConfig exists and has that value, or add it.

Two other inline literals in BundleLoader should become named values for the same readability reason. One is 536870912L in Awake for Caching.maximumAvailableDiskSpace. The other is the bundle-versions URL format string in GetVersionManifest. I'll use MAX_CACHE_SIZE and S3_VERSION_URL. These may not be declared in the part of the file I'm editing, so I need to confirm they exist with the same values and types. The cache size must stay a long of 512 MB. The URL must keep its single {0} placeholder, because string.Format fills it with the manifest filename. I'm keeping them as class-level constants rather than pulling them from Config.Shared. A runtime config would add a load-order dependency, since Awake runs before anything is fetched.

The rest is naming only. In ResolveValidBundleName and Load, str becomes bundleName. In Load, obj becomes loadedAsset. In GetVersionFilenameForPlatform, str becomes platformName. In the two progress delegates, d becomes progress. The `(int)urls.Length` cast in the manifest loop is redundant because Length is already an int, so I'll drop it. None of this changes control flow. The fallback to ELODLevel.High in ResolveValidBundleName stays. The warnedBundleIds dedupe stays. The asset cache check and the null return in Load stay. In the progress delegates I must make sure the captured completedBundles and requiredBundles.Count are still the ones used after the rename.

There's a related cleanup in the battle-zone and battle-select UI code. There, list becomes visibleZones, and obj plus a temporary dialog collapse into dialogObject with a direct GetComponent return. These are the same kind of rename. The only behavioral point is that BattleSelectDialog.Show still returns the component from the added prefab.

One edge case: GetVersionFilenameForPlatform is public static. So AppConfig.APP_VERSION must be usable from a static context, and it must be initialized before the first call. A const or static readonly field works. Anything set late at runtime could produce a filename starting with an empty or null version. Error text keeps the same wording, and the version slot now shows AppConfig.APP_VERSION. Log searches that match that text still work.

For tests, I'd pin the exact value GetVersionFilenameForPlatform returns. On a non-iOS platform it should be "0.15.0.7509-android.txt". The URL GetVersionManifest requests should equal the previous bundle-versions address plus that filename. Caching.maximumAvailableDiskSpace should read 536870912 after Awake. A quick load of a required bundle and an asset through Load would confirm the renames didn't break the cache lookup or the LOD fallback.